The plug-in's pipe server builds whatever object graph a client sends it, including types that are not pipe messages. It should accept only its own message types, drop any message that carries anything else without acting on it, and keep serving afterwards. That way a stray or malformed message cannot make the plug-in build arbitrary objects or stop its pipe from working.

Today the server loop creates a NamedPipeServerStream, waits for a connection and hands the result of a bare BinaryFormatter.Deserialize to _receive. Nothing limits which types get built. The only messages the plug-in expects are PerseusRevMsg and DynamicCrosshairData. I'll give the formatter a SerializationBinder that resolves only those two and throws SerializationException for any other name. A binder is consulted for every type in the graph, not just the root. So a PerseusRevMsg whose SendParameter is a Version is rejected as a whole, which is the case I want to cover. The existing catch around the loop body should take the exception. I still need to confirm the loop then goes on to the next connection rather than ending.

The dynamic crosshair test is a good place to pin this down. It first clears the fixture's UI pipes. It then sends a PerseusRevMsg carrying a Version to the IXVEVO.Omen.Background.MewPicture pipe and waits for the send. After that it runs the usual crosshair switching unchanged. If the server had died, the crosshair steps would fail. At the end the test asserts that the UI's MewPicture pipe received nothing, so the rejected message produced no reaction.